Inspection activities that compare equal can produce different hash codes, for example when only their end stop differs. Such an inspection then cannot be found in a HashSet or dictionary. Equal inspections must always hash alike so that lookups in hashed collections work.

Right now GetHashCode in DurchgefuehrteKontrolleTaetigkeit mixes in base.GetHashCode() and EndeOrt. Equals compares neither of them, and the existing comment says so. That breaks the hash contract. Two inspections that differ only in EndeOrt, or in a base field that Equals ignores, compare equal but usually land in different buckets. A HashSet lookup then misses. I want to hash exactly the fields Equals compares, so I drop the base hash and EndeOrt and rewrite the comment to match. Adding EndeOrt and the base comparison to Equals would also restore the contract. But it would change which inspections count as equal, and this fix is only about the hash.

Base fields that Equals does compare would need to be hashed here one by one. That still needs a check against Equals. The same mismatch exists in the base class: StandardKommentar is hashed case-sensitively, so it should be hashed with OrdinalIgnoreCase. That probably matches a case-insensitive comparison in Equals, which still needs a look. Tests should pin two cases: an inspection with a different EndeOrt is found in a set holding the other, and a cloned activity whose comment differs only in case is found too.